When an existing production record is opened for editing, several combo boxes come up empty instead of showing the saved choice. These are the production line, the product warehouse and the unit of measure. The user then has to pick them again by hand, or risks saving the record with the wrong or a missing selection. Opening a saved record should restore every combo box to the value that was stored, so that editing a record does not silently change or drop its line, warehouse or unit.

In the edit path the form fills its controls from dtOld_TK_Tolid. For cmbKhat_Tld, cmbAnbar_Product and CmbVahed it sets SelectedValue to the stored id, but it passes the id through ToString(). The code already takes care to call Load_Cmb_Anbar_Product and Load_CmbVahed before setting those values, so the lists are bound in time. The remaining problem is probably the type. SelectedValue is matched against the ValueMember column of the bound table, and that column is almost certainly an integer. An integer never equals a string, so nothing gets selected. The same pattern shows up in the other forms I'm touching, and one of them has a comment saying outright that a string id selects only if it matches the column type.

The fix is to hand SelectedValue an int by calling int.Parse on the stored value, so it matches the ValueMember type. I could instead change the combo data sources to string columns, but that would ripple into every place that reads SelectedValue back as a number. Parsing at the assignment is the smaller and more local change. One caveat is that int.Parse throws if a column is empty or DBNull. One sibling form guards the warehouse id against "" and "0" before assigning it. I should check whether these three columns can be null on a saved record. If they are always populated, parsing directly is fine. The ids also have to fit in int; if any ValueMember is bigint, it needs long instead, as cmbWebService does elsewhere.

A test should open a saved record and assert that each of the three combos has the stored id selected, not null. It should also cover what happens when a stored id is missing.